The queries that read flow records across several yearly or monthly databases build their UNION ALL SQL in two places per method: once for the first database and again for every other one. The copies are already formatted differently and can drift apart, so one database could end up filtered differently from the rest. I want each of these queries built from one description of the per-database SELECT and filter, with "union all" between entries. The generated SQL and the returned records must stay the same.

Both query builders open a "select … from (" wrapper. They write a full SELECT against dbNameList[0] with its WHERE text, then loop from index 1 and write "union all" followed by the same SELECT for each remaining database. In the first method, the first block's date-range and Speed = 5 conditions sit at odd indentation and use AppendLine where the loop body uses Append for the CreateTime line. The SQL means the same thing, but the duplication is a trap: changing the filter in the loop and forgetting the head block, or the reverse, would make the first database return different rows from the others.

The simplest fix is to start both loops at index 0 and emit "union all" only when i > 0. Then the per-database SELECT and its conditions (the CreateTime range, Speed = 5, and sbWhere) exist only in the loop body. I prefer this to something like joining a list of per-database strings with "union all", because it keeps the existing StringBuilder style and changes as little as possible. The loop body itself stays as it is. In the second method the projected column list and sbWhere are unchanged. In the first, the loop body probably already appends sbWhere after the Speed line, the way the head block did, and I should confirm that.

One edge case changes shape. Before, an empty dbNameList threw an index error on dbNameList[0]. Now the loop emits nothing, so the SQL is an empty "( )" subquery that will fail on the database side. Callers probably always pass at least one name, but that still needs a look. A test should compare the generated SQL for one and for several databases against the earlier output: the same SELECTs, the same filters on every branch, and exactly one fewer "union all" than there are databases.